On the include-marking screen, once an employee lookup fails, the employee name label probably keeps its warning color even after a later lookup finds a valid employee. The marking should also be recorded for the employee that was actually looked up, not whatever is currently typed in the code field.

The lookup handler writes registrolocalizafunc[0].nome into Lblnomefuncionario.Text, but it never sets the label's color. Another path probably recolors the label, for example to flag a code that was not found. Nothing puts the color back, so a correct name can appear in the warning color. I want to capture the label's TextColor right after InitializeComponent, so I don't hard-code a color that could drift from the XAML. Then I reapply that saved color whenever a record is found. I restore it before the inactive check, so an inactive employee's name still shows normally next to the alert.

The save path reads codigofunc from TxtCodFuncionario.Text. The user can edit that entry after the lookup, so the marking could go to a different code than the one whose name is on screen. I plan to read App.Globais.codigofuncionario instead. I still need to confirm that the lookup sets this value and that a failed lookup clears it. A test should pin down two things: the name color after a failure followed by a success, and the saved code after editing the entry once the lookup has run.